Several native views host WPF content in the same way: a visible child window of the view's native handle, sometimes with a message hook. Each one repeats that setup by hand. The report view should share one path with the others, so fixes to hosting apply everywhere.

Right now the report view's setup builds HwndSourceParameters named "GenerateReportView". It reads the parent handle as an int at offset 32 of the view, uses style 0x50000000 (WS_CHILD | WS_VISIBLE), and then sets reportButtons as the RootVisual. The index finder, search view and project header bar each do the same thing with small differences: some add a hook, one keeps the source, and some write the style as the decimal 1342177280. I am moving all of them onto one shared helper in Module1. It takes the window pointer, the name, the root visual and an optional hook, and it returns the source.

The report view has no hook, so it passes null. It drops the returned source, as before. The helper has to keep the order the same: add the hook before setting RootVisual, and do both after the source is created. Otherwise SearchView and IndexFinder would see messages in a different order. A test should check that each host still gets a child window with the same name and style under the handle at offset 32. It should also check that the header bar still stores its source at offset 204.